The file panel is missing several everyday interactions. Right-clicking a file or a tabble inside the panel should open that item's own menu, and right-clicking empty space should open the panel's menu. Tabbles dropped or pasted onto another tabble should become its children, moved or copied. Dragging onto the address-bar area should visibly highlight it. The user should be able to go up to the parent folder. Changed tabbles should pulse. The create-tabble window's colour choices should come from the user's palette. Without these, the panel feels broken compared with the rest of the application.

This part of mainRec has no code for the file panel's right mouse button, for the address-bar drop border, or for going up a folder. Right-clicks therefore do nothing useful. I need a way to remember what a right press landed on and to act on it at release time. The panel also needs its own menu-opening helper for selected files, so a file menu can be built with fillFileContextMenu, given Display text formatting so it renders crisply, and opened directly.

For the right button I will record the press in MiscAfterDb2.g_right_mouse_button_state_fp. The recording handler starts from e.OriginalSource and walks up the visual tree. Where there is no visual parent it falls back to the logical parent, and it stops at the first ISelectableTabble or i_file_item. A hit becomes a pressed-maybe-dragging state that wraps the item, and a miss becomes released. The preview release handler on the panel reads that state and resets it to released before doing anything else, so a stale press can never carry over. It then hands a press to HandleRightMouseButton or opens openFilePanelContextMenu, and marks the event handled. It tells press from release by checking state.Tag == 1. That depends on the case order of right_mouse_button_state_fp, which I still need to confirm.

I am writing the subscriptions as small attach/detach FSharpFunc classes paired with MouseButtonDelegateFactory and DragEventHandlerFactory2 subclasses, rather than plain lambdas added with +=. The project's event helpers seem to expect attach and detach functions, probably so a handler can be removed again when the window goes away. Matching that pattern keeps these handlers consistent with the others. For the address-bar border, entering a drag sets its background to the BrushFileItemSelected resource and shows wnd_drag_atb. Leaving hides the window and restores the brush I captured beforehand, not a hardcoded colour, so theming survives. A drop has to perform the same restore, otherwise the highlight sticks.

Going up a folder means mapping the parent's full path through maybeGetDiskIdAndPartialPathOfFullPath. If that returns nothing, the parent lies on no known disk and I simply return. Otherwise I build a folder shortcut that keeps the current shortcut's lfIdUserOwner and activate it in the same panel. The activation uses Htwa_from_atb, resets the file filter and does not force a tree rebuild. The helper reads parent.Value without a check, so callers must offer the action only when a parent exists.

The remaining pieces are small. Dropping tabbles on a tabble runs MoveTabbleClosure through Misc.execInThread, which keeps the database work off the GUI thread. The curried quickFillTreeBg needs a final stage that holds the captured arguments. That stage takes the matching criterion, window, arrange mode, style and dropdown flag, and then forwards everything. The stage factories are kept as fields, but Invoke only forwards the captured arguments and the five final ones. A pulse wrapper calls AnimatePulse for the given TabbleControl. The create-tabble window gets its colour combos by running LoadAndBindCategories. The quick-dialog matching criteria and the rebuild cancellation elsewhere depend on this final stage, and the disk-label code depends on tabble updates pulsing.

Tests should pin down several things. A right press and release on a file item opens that file's menu. A press on a tabble opens the tabble path. A press on blank space opens the panel menu. After any release the global state is released again. Drag enter followed by leave, and enter followed by drop, both leave the border with its original brush and the hint window hidden. Opening the parent of a folder whose parent is on no known disk changes nothing.